Three room bugs need fixing. A room can keep treating players as ready after they have left, including ready players who drop out without withdrawing. A player's ready state and button text carry over into the next room they join. A slow peer during game loading can trigger the 60-second room timeout and kick everyone out.

Right now OnEnable only calls ResetRoomStatus when RoomUIDataReady is set, and then restarts the 60-second reserve timer. It never clears PlayerReady and never resets the ready button's label. So a player who readied in one room, left, and joined another still has stale entries and a button that does not read "准备". When a remote player leaves, the handler removes them from RemoteAvatarMapping but leaves them in PlayerReady. A player who drops while ready therefore still counts toward starting the game. I will clear PlayerReady and set the first button's text to "准备" at the top of OnEnable, before the RoomUIDataReady check, so the first entry is covered too. I will also remove the leaving sessionid from PlayerReady.

The timeout probably runs from Update. Once loading starts, the method that calls StartCoroutine(LoadMainGame()) sets enabled = false. Coroutines and event callbacks keep running on a disabled behaviour, so loading proceeds and only the reserve countdown stops. That is simpler than adding a separate flag. Tests should cover four things: leaving a room resets the ready label, a dropped ready peer does not trigger the start, ready state does not carry into a new room, and a long peer load past the 60 seconds does not return players to Startup.